The logging class and a few manager classes trip static-analysis and readability warnings. The logger's private lock object is called SpinLock although it is an ordinary monitor lock, which misleads readers and shares its name with a real threading type. The ENT results text builds a variable that is written but never read, and the exception formatting wraps single arguments in hand-made object arrays. Related code elsewhere has redundant numeric casts, unused locals and vague parameter names. Please clean these up so the warnings go away and the code reads honestly, while log output and locking stay exactly as they are.

The logger keeps one private static object that every file-touching method locks on: the clear/recreate path, Delete, Pause, Start, Stop, the method that reads all log lines back, and the append path that opens the file with File.AppendText. The object is named SpinLock, but it is used only with the C# lock statement, so it is a plain Monitor lock and never spins. The name suggests System.Threading.SpinLock, a struct with very different rules, such as never copying it and never re-entering it. A reader could easily reason about the wrong primitive, and analysers flag the clash.

I'll rename it to SyncRoot, the usual .NET name for a private object that exists only to be locked. It stays private, static and readonly, and every lock site switches to the new name. Nothing outside the class can reach it, so the rename cannot break callers. I'm renaming and not moving to a real SpinLock or a ReaderWriterLockSlim on purpose. The critical sections do file I/O, which is slow, and a spin lock would waste CPU there. Swapping primitives would also change behaviour, and this work is meant to change none. Re-entrancy matters too: Delete takes the lock and then calls Logger.Stop, which takes the same lock again, and the clear path notes that Delete calls Stop. Monitor allows that nesting on one thread. A SpinLock would not, which is one more reason the old name was misleading.

In the ENT results text, a local str is declared and assigned in the chained assignment s = str = (...) for the chi-square line. Only s is used after that. Dropping the declaration and the extra assignment leaves s holding exactly the same string, so the logged text is unchanged. The exception branch further down declares its own str in a separate scope, and that one stays. The compiler will tell me if anything in the ENT block still reads the removed variable.

The two string.Format calls for inner-exception details and stack trace currently pass new object[] { ... } around a single string. Passing the string directly binds to a single-argument or params overload. Either way the result has the same one substitution into {0} with InvariantCulture, and the message is a string, not an array, so there is no ambiguity about how params expands it.

The same tidy-up belongs in the manager classes. They contain redundant casts: (double) around values passed to StorageConverter.Convert, (ulong) around the key size and key position passed to KeyData. There is also an unused head local in one method, a redundant Length copy in IsImportMinimum, a vague buffer name that really holds a sample length, and a KeyRecovery parameter called FilePath that is actually a directory. Each of these has to keep its meaning. A cast can only go if the value already has the target type or converts implicitly to it without overload changes, and I still need to check the KeyData constructor and GetSize return type for that.

Testing should show that nothing observable moved. The ENT results text and the exception entry should match the old output character for character, including the inner-exception and stack-trace lines. Concurrent appends from several threads should still produce whole, non-interleaved entries. Delete should still work when it calls Stop while already holding the lock.